The story scene hard-codes raw numbers: story state values such as 2 for "read" and 0 for "closed", 15 as the base string-table type for episode subtitles, indexes 10, 13 and 14 into the constants table for favor bonuses, and offsets like +8 and +12 from the first share-list entry. Anyone reading or editing this has to know what each number means, and reordering a table silently breaks the scene. The scene should refer to these through the project's existing named values, with identical behavior: same subtitles, favor amounts, skip visibility and share entries.

Today the scene compares `PDataBase.storyState[...]` with the literal 2 in several places: hiding the skip button, deciding whether `CheckDateFavor` grants the date reward, the special-date branch at fixed index 7, and the choice handler that awards favor and unlocks the next episode. The unlock test compares the next episode's state with 0. Yet `UpdateStoryState` is already called with `Enums.StoryState.read`, so the same concept is written two ways in one file. I want every comparison to use the enum, cast to int because the array holds ints.

The subtitle lookup filters `XMLTableManager.stringTable` on `type == 15 + (int)chrIdx` in three branches. Fifteen is the string-table type of the first character's story titles, so I will express it as the first story-title member of the string-table type enum plus the character index. The favor bonuses index `constantsTable` with 10 for the buff, 13 for a normal date and 14 for a special date. Each becomes a cast from the constants-table type enum, both where favor is added and where the badge text subtracts the buff.

The share-list arithmetic is the least readable part. The special-date entry is `nDate_0_0 + 8 + chrIdx` and the ending entry is `nDate_0_0 + 12 + chrIdx * 2 + (0 or 1)`, and both the share info and the `ShareSNS` call in the special-date branch use this form. Counting offsets from the first normal-date entry means moving entries breaks silently. I will anchor on the first special-date entry and the first ending entry instead and keep only the per-character offset. The explanatory comment above the share code, which describes the layout as offsets from `nDate_0_0`, stays accurate. The `isSNSShare[(typeIdx == 3 ? 0 : 1) + chrIdx * 2, 0, 0]` lookup uses its own indexing, so I am leaving it as is.

I am not changing any logic. The unlock condition still parses as `(typeIdx <= 13 && next state == closed) || typeIdx + 1 == 7`, as its comment says, and `ElementAt(typeIdx)` still throws if a character has too few subtitle rows. This work is only about naming, so both stay as they are. A few comments still speak in numbers, such as "a storyState of 2" and `constantsTable[15]`. They remain true, and I will leave them since this pass is about the code expressions.

The main risk is an enum member whose value doesn't match the literal it replaces. Before switching I need to confirm in the enum definitions that read is 2 and closed is 0, that the story-title base type is 15, and that the three constants members are 10, 13 and 14. I also need to confirm that the special-date entry sits exactly 8 after `nDate_0_0` and the ending entry exactly 12 after it, with two ending entries per character in order. If any differ, the swap changes behavior, so I must fix the enum or keep the literal rather than ship a silent shift. No other file should need to change if these hold.

A test should pin the results, not the spelling. For each character, the subtitle for indices 0, 7 and a chapter episode must be the same string as before. The special-date and both ending share entries must resolve to the same list members. The favor added for a normal date, a special date and a buffed choice must equal the same constants rows. A read episode must still show skip, and an unread one must hide it unless the ending is cleared.